The external-code element stores its icon as a component and finds or places it through the ChildLocation.Top overloads. It should address the icon directly as the first component, by index 0. That keeps the icon lookup and replacement consistent with how the base element now inserts and modifies components.

Today the Icon getter calls TryGetComponent(ChildLocation.Top, out Icon icon). The setter removes the old icon when it differs and non-null, then calls InsertComponent(ChildLocation.Top, value). The base element is reworking its component handling. AddComponent, InsertComponent(int, …), RemoveComponent and MoveComponent now work on ComponentsForModify instead of OwnedComponents. The index-based path is the one that clearly goes through that. Whether the ChildLocation overloads get the same treatment still needs a look. So I switch both calls to the integer index 0, which is what "top" means here. The existing comment changes to match.

The ordering in the setter has to stay: remove first, then insert, so at most one Icon exists. The typed getter's index probably counts only Icon components, going by the ofType[index] lookup in the base. If so, 0 still finds the icon even when other components precede it. Assigning the same icon must do nothing, and assigning null must only remove. Other uses of ChildLocation.Top in this project probably need the same review.

Tests should check that setting an icon replaces the old one and leaves exactly one. The getter should return the icon just set, and setting null should clear it.